The image control that loads remote artwork still has explicit double casts in its width calculation and in the checks that pick Stretch from a bitmap's aspect ratio. These casts change nothing in the result, because the arithmetic already happens in floating point, but they make the expressions harder to read and suggest a conversion matters where it does not. I want these expressions simplified so the intent is plain, with exactly the same behaviour: the same requested artwork width and the same UniformToFill/Uniform choice for every image size and DPI.

The width request takes ActualWidth when it is above 1.0, otherwise 240 for public posters or 320 for others, multiplies by DpiScaleX and hands the result to ArtworkIdentity.Width, with a (double) cast wrapped around the conditional. In three places the Stretch choice compares PixelWidth with a (double)-cast PixelHeight times 1.25: the first pass, the MetadataLandscape branch that keeps portrait Stretch as it is, and the later branch that runs after Source is set. None of these casts does any work, and they make the lines look as if an integer conversion were at stake.

For the width, the conditional has one double operand (ActualWidth) and one int operand (the 240/320 fallback), so C# already types the whole conditional as double. Dropping the outer cast leaves the same value going into the multiplication. For the aspect test, 1.25 is a double literal, so PixelHeight is promoted before it is multiplied and PixelWidth is promoted for the comparison. Integer multiplication never happens, so there is no truncation or overflow path that the cast was guarding against. The tidy-up is to drop the casts and keep every operator and bound unchanged. I will not rewrite the ratio as PixelWidth / PixelHeight, because that brings in integer division and a zero-height case that the current form avoids.

The edge cases to keep are the strict greater-than at the 1.25 boundary and the less-than-or-equal in the MetadataLandscape branch. Both stay as they are, so an image exactly at 1.25:1 still gets Uniform. The ActualWidth > 1.0 threshold and the fallback widths stay untouched too. Nearby code is getting the same kind of cleanup, such as the redundant casts on the ScaleTransform factors and the null arguments to the checkpoint constructor. This file needs nothing beyond the cast removals.

A test should pin down behaviour, not syntax. It should check that a 1250×1000 bitmap gives Uniform, that 1251×1000 and 1920×1080 give UniformToFill, and that 1000×1000 gives Uniform. It should also check that, before layout, a public poster at 150% DPI asks ArtworkIdentity.Width for 360 and a non-public poster asks for 480.